The installer's exit codes and error-screen types are named inconsistently. The disk-space check, for example, reports NotEnoughSpaceOnDiskForInstallation, while the equivalent exception loader uses InsufficientDiskSpace. We want one consistent, clearly named set of codes and error types everywhere, so scripts and support staff see predictable results.

The disk-space platform check currently returns WinExitCodes.NotEnoughSpaceOnDiskForInstallation as ExitCodeOnError. Its ViewModelOnFailure builds an ErrorStageViewModel with HandledExceptionType.NotEnoughSpaceOnDiskForInstallation and the missing megabytes. Elsewhere the same condition is called InsufficientDiskSpace. The WinExitCodes enum as a whole mixes naming styles: GeneralError, ErrorUnknownError and FailedExecution overlap with each other. The enums are being consolidated into a smaller, uppercase exit-code set (ERROR, INSUFFICIENT_DISK_SPACE, DRIVER_FILE_NOT_FOUND, CLOSED_BY_USER and others) and clearer HandledExceptionType names. This check therefore moves to INSUFFICIENT_DISK_SPACE and HandledExceptionType.InsufficientDiskSpace.

A plain rename is not enough, because several old codes collapse into one. Every checker and view model that references the retired members has to switch over, or the build breaks. The _missingDiskSpaceInMb argument and its caveat stay as they are: the value is 0 until IsPlatformPreparedAsync runs. Whatever maps HandledExceptionType to text probably needs a look, so that InsufficientDiskSpace still shows the amount. A test should confirm that a failing disk check yields INSUFFICIENT_DISK_SPACE and the matching error type carrying the computed shortfall.